Clearing the 3D graph does not work: after plotting and then clearing, the chart repaints with the same points still drawn. Clearing should leave an empty chart. Also, the form's very first resize should not scale its controls from a zero stored size.

Today `Clear` only calls `Invalidate` and `Update` on `chart3D1`. The plot flag `m_plot` and the stored vectors are left as they are, so the repaint draws exactly what was there before. I'll set `chart3D1.m_plot` to false so nothing is plotted. I'll also set `m_firstInvocation` to true so the next paint projects again and no points are left. I'm not emptying the stored vectors, because dropping the flag is enough to stop them being drawn. Whether a later plot call still reuses those vectors correctly needs a look.

The resize handler divides by `CW` and `CH`. The first resize happens during `InitializeComponent`, before any size is stored. With the divisor at zero, that double division gives infinite or undefined ratios, and every control is scaled by them. If either stored value is zero, I'll store the current `Width` and `Height` first, so both ratios come out as zero and nothing moves. A test should plot red points, check that plenty of red pixels render, then clear (probably through `Cls`) and check that no red pixels remain.